The scene loader builds the UI layer roots (BaseUIRoot, PopUIRoot and the others) under "UI Root" itself. The UI manager is meant to own and create those roots. The scene should hold only the UI root and the update screen, so that there is one source of truth for the layer hierarchy.

Right now FirstScene.Load creates the "UI Root" object, sets it to layer 5, adds the UIRoot component, and then walks a hard-coded UILayerRoots array, adding a child for each of the seven names. That duplicates work UIManager is supposed to do when it starts up. If both run, the children could end up doubled or out of step with the manager's own list. The cleanest fix is to drop the array and the loop, leave the bare UI root and the update screen in the scene, and update the class summary to say that UIManager creates the layer roots. I'd rather do that than keep the array in step with the manager's list.

I still need to confirm that UIManager really creates every one of those roots under "UI Root". I also need to check whether it expects them to be on the UI layer, because AddChild may have set that up, so I should look at what AddChild does. Anything that searches for these roots before UIManager initializes would break. A test should load the scene, start the UI manager, and assert that each layer root exists exactly once under "UI Root".